The cache-invalidation routines in Module1 resolve the "current context" through three helpers named adgl, adgm and adgn. The names say nothing about what the helpers return, so every reader of these methods, and of the comments that mention them, must look up each helper to learn that one yields the data-source manager, one its kind and one its index. Across many near-identical methods in several files, this slows review and invites mistakes. Call sites and comments should read by meaning. Behaviour must stay exactly as it is: same calls, same order, same early-return conditions.

Every invalidation method here follows the same shape. If cacheIdx is negative, it calls adgm(adgl()) to get a DsnKind. It then overwrites index with (int)adgn(adgl()). If the kind is dsnRoot or dsnLocal and the resolved index is below 2, it returns early. Anything else falls through to the invalidation. The logic is fine. The problem is that adgl, adgm and adgn are opaque. The comment near the top of the first method has to explain the conditions in prose because the calls do not explain themselves. The same pattern repeats in sibling files with different kind pairs: DbServerExpress/DbServer, eeDSNLoSearches/eeDSNSearches, and eDSN_MEM/eDSN_ASCII.

From how they are used, adgl returns the data-source manager, adgm takes it and returns the DsnKind, and adgn takes it and returns an index that is cast to int. I plan to call them GetDsnManager, GetDsnKind and GetDsnIndex. Those names match the DsnKind type and the dsnKind/index locals already at the call sites, so each line states its intent.

I considered adding thin wrappers with the new names that delegate to the old ones, which would leave the old call sites alone. That keeps two names for one thing and only postpones the cleanup. A straight rename of the definitions plus all callers is cleaner. I also considered fetching the manager once into a local, since every method calls adgl() twice. That is a behavioural change in principle, because I have not confirmed the manager lookup is free of side effects or stable between calls. It does not belong in a naming change. I am keeping the two calls exactly where they are.

The edge cases stay as they are, and I want to keep it that way. The cast to int is unchanged here; in the sibling file it is an explicit unchecked cast, and the comment there about keeping the low 32 bits needs only the name swapped. The comparison stays strictly "< 2", so a resolved index of 0 or 1 for the listed kinds returns, and 2 and up invalidates. A negative resolved index for those kinds also returns, because it is below 2. Non-negative cacheIdx never touches the helpers at all. I leave all of this untouched.

Beyond this file, the helper definitions themselves must be renamed. Every other caller in the project needs updating, including the other partial Module1 files with their own kind pairs. Doc comments and inline comments that mention adgl, adgm or adgn by name should change too, or they will point at nothing. That includes the summary on InvalidateDimStrategyCache, the InvalidateTable16Cache summary, and the comment about both values coming from the same manager result. I still need to search for any reflection or string-based references to the old names, though I would not expect any.

For tests, compile success covers most of the risk. I would still pin down behaviour on a couple of representative methods. With a negative cacheIdx and a root or local source at index 0 or 1, nothing is invalidated. At index 2, the entry is invalidated. A kind other than root or local at index 0 is invalidated. A non-negative cacheIdx goes straight through without consulting the manager. Running these before and after the rename confirms the refactor is purely cosmetic.